The Gluon changesets view has a filters panel, but it never gets any data. The user and branch pickers stay empty, and choosing a filter does not change which changesets the table lists. Users want to pick a user (for example "bob") or a branch and see only the matching changesets. The current user and the working branch should be available as natural choices, and the saved workspace display options should be respected. Without this, finding one person's work in a long changeset history means scrolling by hand.

Today the refresh runs `RunQuery(query)` on a background thread. That fills `mChangesets` from the query result and stores `mRepSpec`. `AfterQuery` then hides the progress and calls `UpdateView`, which hands `mChangesets` directly to `FillEntriesAndSelectRows` along with the text filter. The filters panel is passed into the refresh path but nothing feeds it. It receives no users, no branches and no configuration, and `UpdateView` ignores any display options. That explains both symptoms: the pickers have nothing to show, and a selection would not narrow the rows anyway.

The fix is to collect everything the panel needs while we are already on the background thread. That covers the branches in the query result via `QueryViewsOperations.LoadBranchesFromQueryResult`, the working branch from `CalculateWorkingObject(mWkInfo).BranchInfo`, the resolved users, and the current user from the server of `mRepSpec`. The workspace UI configuration is loaded once and cached in `mConfig`, so later refreshes do not reread it. Users and the current user are not kept as fields. They only matter for populating the panel, so I pass a list into `RunQuery`, return the current user from it, and hand both to `AfterQuery` through the waiter's closures. Back on the UI thread, `AfterQuery` gives the panel the configuration, sets its data as filter models, and loads its configuration before calling `UpdateView`.

For the filtering itself, `UpdateView` passes the changesets through `QueryViewsOperations.FilterObjects` with `mBranches` and the display options before the text filter is applied. I reuse that shared operation rather than writing a user or branch predicate in this view. Other query views probably use the same helper, so the filtering semantics stay the same across views. `mConfig` can be null if `UpdateView` runs before any query has completed, so I use `mConfig?.DisplayOptions`. The filter helper still needs a look to confirm it tolerates null options. `mBranches` starts as an empty list so that early call is harmless as well. The panel setup sits after the existing early return in `AfterQuery`, which comes after `mbIsUpdating = false` and `HideProgress`, so a failed query probably does not push partial data into the panel. `mWorkingBranch` may be null before the first successful run, but it is only read after one.

On the context menu side, the Ctrl+D shortcut should work while the menu has focus. The menu gets a key-down handler that routes to `ProcessKeyEvent` and closes the menu when the key was handled. That handler is unset alongside the existing click handlers.

The tests should pin down the user-visible behaviour. Create a workspace with a checkin made by a second account, "bob". Open the changesets view and wait for three rows. Then open the user filter flyout and click "only" on bob. Exactly one row should remain, and it should show the comment "by bob". A second test should open the view inside the main window and check that Ctrl+D on the selected changeset opens a diff window. Both tests should let background work finish before returning so they do not interfere with each other.